The animation tests keep a private helper that builds a level piece with a given animation component and configures it. New test suites now need exactly the same thing. One builds timed move, rotate and scale pieces; another builds level tools. Copying the helper into each test class would leave several drifting versions of the same setup code. The helper should instead be available to every test from the shared level-building utilities. The animation tests should keep behaving exactly as they do now.

Right now AnimationTests has a static generic helper, Piece<T>, that takes a position and an Action<T>. It calls Level.Piece(typeof(T).Name, position), adds a T component to the resulting GameObject, passes that component to the action and returns the GameObject. Only the rewind test uses it. That test builds five pieces with All_Pos_Moving, Euler_Rotate_WithSelection, Scaler_Scale_With_Selection, SetActive_False and SetGreenColor, and sets waittime, needtime and target values through lambdas. The helper is the only reason the file imports System (for Action), and the helper itself does not use DG.Tweening. DG.Tweening looks unused otherwise, but I should confirm nothing else in the file relies on it.

The need comes from the new timed tests. They want the same "piece with a configured component" construction, wrapped in a Timed<T> that sets waittime and needtime through dynamic. Copying the helper into TimedTests would mean two versions of the same code. The static Level class already owns Piece(name, position), so a generic overload there is the natural home. I'll add Level.Piece<T>(Vector3, Action<T>) with the same body as the private helper. The private copy is not worth keeping as a thin wrapper around it, since that would just be a second name for one thing.

In AnimationTests I delete the private helper and its now-unneeded usings. The five calls in RewindPutsPiecesBackAsTheyStartedAndLetsThemPlayAgain then go through Level.Piece<...>, with arguments and lambdas unchanged. Overload resolution looks fine: Level.Piece(string, Vector3, ...) and the generic one differ in their first parameter, and the generic call always names T explicitly. Level itself has to have System in scope for Action. It probably already does, because of its other helpers, but I'll check.

Tests need no new assertions for the move. The rewind test must still compile and pass unchanged, which shows the shared helper behaves like the old one. The new TimedTests then exercise it across many component types.